AnimationPlayer sizes its bone transform array from a hard-coded copy of the avatar bone count (71). If that copy ever disagrees with the avatar system, animations break quietly. The array size should follow the framework's own avatar bone count so the two stay in agreement.

Right now AnimationPlayer keeps a private constant, BONE_COUNT, set to 71. Its doc comment even points at AvatarRenderer.BoneCount as the real source. The constructor allocates boneTransforms with that length and then calls ResetBones. The constant is a duplicate of a framework value. If the two ever drift apart, the transform array ends up the wrong size for the avatar renderer, and nothing flags the mismatch.

The simplest fix is to use AvatarRenderer.BoneCount directly. That means importing Microsoft.Xna.Framework.GamerServices and deleting the private constant. I'd rather not keep the constant and just assign it from the framework value, because that leaves two names for one thing. Other code in this class may still refer to BONE_COUNT, for example ResetBones or the update loop. I need to check that, and any such use has to switch to the framework value or boneTransforms.Length. A test should confirm that a new player's transform array length equals AvatarRenderer.BoneCount.